Several things a view model declares for one member never reach the screen in the runtime section. A member's drop-down keeps the items it was bound with, even after the model replaces the collection its dictionary points to. A member hidden by its CanRead rule stays visible, or loses its editor but keeps its caption. A property change raised from a background import runs the refresh off the view's thread. Controllers have no way to reach the section that shows them. These rules should take effect in the live view as they are declared, so plug-in windows such as the Import designer behave as written.

Today Bind wires the property bindings and subscribes to INotifyPropertyChanged with a handler that calls OnModelPropertyChanged straight away, on whatever thread raised the event. The refresh path updates read-only state through IsWritable, then calls RefreshVariantVisible and RefreshDataState. RefreshVariantVisibleCore only looks at bindings whose descriptor has an Access attribute, and it toggles the visual of the bound control itself. Nothing re-reads a combo's data source after binding.

The descriptor side now treats a model member named after the property plus CanRead or CanWrite as a rule. IsWritable already goes through the existing read-only refresh, so CanWrite needs nothing more here. CanRead does need more, because the visibility loop filters on Access. I'll widen that filter to also take bindings where HasCanRead reports such a member on the model. When I hide a member I also have to hide its caption. The view wraps the editor in a labelled parent whose control id equals the member name, so I'll hide that parent when its id matches and it has a visual, and fall back to the control otherwise. The beforeChange callback must get the same control I toggle. Otherwise layout code that reacts to it would look at the wrong element.

For drop-downs, I'll add a pass before the visibility refresh. It only touches IComboBoxEditControl editors whose UIDictionary names a DataSourceProperty and has no static GetDataSource. It reads the member and swaps DataSource only when the reference differs, so an unchanged list costs nothing. It then writes the current model value back through ToEditorValue so the selection survives. All of this runs under _updating so the editor's change events don't push values back into the model.

For the threading problem I'll check AppContext.IsCurrentContext in the handler and Post the refresh when the event comes from elsewhere. I prefer this to making every model marshal its own events, because the view owns the thread affinity. When AppContext is null the handler keeps the direct call.

Injection is done partly in the model resolver, which already injects the view model and platform when it builds the controllers. The section only exists at Bind, so there I'll call UIModelResolver.Inject for each controller instance with this. A test should open the Import designer and check these things: a stage's CommandBar buttons sit beside their member, the controller lookup becomes read-only once a step exists, a lookup's items follow a replaced collection without losing its value, and a hidden member's label disappears with it.